The chart web control misbehaves in several ways at run time. Every render leaves an empty file in the system temp folder. Pages in application subfolders get a wrong relative image path, so the chart image does not load. A control with no chart assigned fails during page init. Cleanup of old images can look in the wrong folder. Rendering should leave no stray files, resolve the image path correctly, and tolerate an empty control.

To get a unique name, the render path calls Path.GetTempFileName. It takes only the base name from FileInfo and never uses the file itself. GetTempFileName creates a zero-byte file, though, so each request leaves one behind in the temp folder, and that folder fills up over time. I still want the unique name, so the fix is to delete the temp file right after reading its info. FileInfo.Name is already captured and stays valid after the delete.

For the image source, the code counts separators in the request path, subtracts 2, and adds the result to a levels value already seeded from the relative app path. The request path already contains the application folders, so they are counted twice. For "/app/sub/page.aspx" the count is 3. The code should climb 3 − 1 = 2 levels, not add an app offset on top. I will subtract one and assign rather than accumulate, and update the comment to match. A test should check that this example path gives "..\..\" and that a page at the root gives no prefix.

In OnInit, the code later dereferences theChart. When none is assigned, I want it to pick default sizes of 600 by 400 when unset, call base.OnInit, and return early. The code already defaults Width and Height when they are zero, so this matches. The old-file cleanup builds its path from runTimeImageDir without computing it first. I will call GetRunTimeDirectory there, as the render path does.